The local web server cannot serve files whose names contain a plus sign: a request for "a+b.html" looks for "a b.html" and fails. Each served file also leaves its stream open afterwards. Paths should resolve to their literal names, and every request should release its file.

The handler takes the URL's absolute path and drops the leading slash. It then decodes the rest with WebUtility.UrlDecode and passes it through sanitizePath. UrlDecode follows form-encoding rules, so it turns '+' into a space as well as decoding percent escapes. A literal plus in a path therefore points at the wrong file. Uri.UnescapeDataString only undoes percent escapes, so "%20" still becomes a space and '+' stays as it is. The video module decodes its paths the same way and needs the same fix, so both stay consistent.

The stream returned by cvReader.OpenFile is never disposed, so file handles build up over many requests. I'll declare it with using so it closes when the try block exits. I still need to check that nothing reads the stream after that point, for example an async copy that isn't awaited. Tests should serve "a+b.html" and "a%20b.html" and get the right files back.